Opening an item's detail page in Internet Explorer, from either of the two places that do it, drops the Process object returned by Process.Start without releasing it. That leaks a process handle on every click. Each launch should release what it acquires, just as the rest of the app is being made to clean up its resources.

Both handlers build an inven item-detail address from the item code. They start iexplore.exe with it through a ProcessStartInfo and discard the Process that Process.Start hands back. That object holds a native process handle, and nothing disposes it until the finalizer runs. The same sweep elsewhere closes OleDbDataReaders and disposes pens, fonts and string formats, so this is one more spot that should free its resources deterministically.

I'm not keeping the Process around, because nothing here waits on the browser or reads its exit code. Wrapping the call in a using with an empty body is the smallest fix. Process.Start can return null when no new process is started, and a using over a null reference simply skips disposal, so that case stays harmless. Disposing only frees our handle and does not close the browser. A unit test adds little here. A manual click-through confirming the page still opens is enough.